The cake sprite scene's mediator in the Homeland module still uses the old notice holders for its notification names, and its panel references are unqualified. The rest of the Homeland scenes now use the shared command constant classes, with upper-snake names and the Main-qualified UI registry. This leaves the cake scene inconsistent and likely to stop building or receiving messages. The three "restart" notices are also named as if they start a game, which misleads readers. Bring this scene in line with the others, name the restart notices after what they do, and keep all behaviour the same.

The mediator lists its notices in ListenNotices. They are AppNotice.BACK, HomelandNotice.SHOW_TOOL_UI and HIDE_TOOL_UI, plus four HomelandCakeSpriteNotice entries: SUCCESS_NEXT_LEVEL_GAME, SUCCESS_START_GAME, FAIL_START_GAME and NORMAL_START_GAME. HandleNotices switches on the same names. The three *_START_GAME cases call SuccessRestartGame, FailRestartGame and NormalRestartGame. Elsewhere the class sends HomelandNotice.DIRECT_ENTER_NIGHT from a cheat, HomelandNotice.ENTER_SCENE_CHECK on init, AppNotice.HIDE_GUIDE on removal, AppNotice.SEND_ACTIVE_SCENE after opening panels, and a series of HomelandCakeSpriteNotice commands. These cover exiting settlement, initialising the wan and stick tools, destroying the tool during the mask, and refreshing sprites. It opens FrmBack, FrmHlFlowerTitle and WndOneFlowerSettlement through bare UIs.

The neighbouring Homeland mediators are being moved the same way. The supermarket, wardrobe and dragon boat scenes drop AppConst, NotificationCmds.* strings and PascalCase fields. They now use AppCmd.BACK, HomelandCmds.ENTER_SCENE_CHECK, HomelandCmds.DIRECT_ENTER_NIGHT and similar upper-snake constants, and they qualify the UI registry as Main.UIs. This cake scene is one of the stragglers. If the old notice holders go away it stops compiling. Even if they stay, two names for one message make it easy for a sender and a listener to drift apart.

I map each reference directly. AppNotice becomes AppCmd, HomelandNotice becomes HomelandCmds, and the cake-specific names move to a cake sprite command class in the same Cmds style. The UIs references become Main.UIs, matching how the wardrobe and dragon boat scenes now write FrmScreenMask and FrmWardrobeUiContainer. I also rename the three start-game notices to SUCCESS_RESTART_GAME, FAIL_RESTART_GAME and NORMAL_RESTART_GAME. Their handlers already carry "Restart" in their names, and none of them starts a fresh game. They exit settlement and re-init a tool, or rebuild the scene behind the mask. I could keep the old START names and only change the holder, but that carries a misleading name into the new scheme. All the call sites are being touched now anyway, so this is the cheap time to fix it. Existing spellings like DESTORY_SCENE_TOOL_DURING_MASK and REFLESH_SCENE_SPRITE stay as they are. Renaming those spreads to more senders and is not the goal here.

The risky part is the string values. Notifications match by string, so the listener and every sender must agree. The settlement window that fires the restart and next-level notices lives elsewhere and probably still refers to the old names. It has to move to the same constants in the same pass, and so do the tools that send SHOW_TOOL_UI and HIDE_TOOL_UI. The string values behind AppCmd.BACK and the HomelandCmds entries also need a look. They should be what the back button and the day-night logic actually send, or the scene will quietly stop reacting. Behaviour inside each handler must not change. That covers the voice line before ShowTool, the mask-callback ordering in SuccessRestartGame, and the cheat group removal and HIDE_GUIDE in OnRemoved.

Nothing else in the class should move. The proxy lookups, the audio paths, the early return on Destroyed before INIT_SCENE_WAN_TOOL, and the fire-and-forget ShowAsync calls all stay as written.

A test should pin down two things. First, ListenNotices returns exactly the seven constants. Second, sending each one reaches the matching handler. In particular, a success, fail and normal restart sent by the settlement side should produce EXIT_CAKE_SETTLEMENT followed by the right tool init, and for the success case the mask sequence. Beyond that, the project should build with no remaining references to the old notice holders anywhere in the Homeland scenes.